On a purchase slip, if the item name cell is being typed in and I register a new product from the row's right-click menu, the row loses the new product's name once I move to another row. The row should keep the new product, and the slip should save.

The row menu's "＋ 신규 품목 등록" opens ProductEditForm, and the saved product is then put into the current row. When the Name cell is still in edit mode, the grid keeps its editing control open. Probably, when the current cell moves on, the grid commits the editing control's stale text over the value the menu handler just wrote. That would leave row 0 without "단호박", and the slip would then fail to save. The fix probably has to end or cancel the cell edit before the new product is written into the row, rather than patching the name back in afterwards.

I want a test that reproduces the user's exact steps. It should open a purchase form, put the current cell on row 0's Name and call BeginEdit(true), then click the menu item and answer the product dialog. Next it moves the current cell to row 1. Finally it asserts that RowNameForTest(0) is "단호박" and that SaveForTest succeeds.